Looking up display text is confusing today. The message manager and the resource manager each expose several differently named methods for what is really one job: fetching localized text for a key, tooltip or tab caption. Callers in the security screen and the time-keeping screens each pick a different name. We want one consistently named lookup per manager, used everywhere, so new screens don't have to guess which variant to call. Tab captions and button tooltips must show exactly the same text as now; only how the screens ask for it changes.

In this security form, the module list from `ModuleList.GetModuleList` gets two extra entries, `COMMON_NEW` and `PROJECT_ACCOUNT`. Their captions come from `MsgManager.GetInfoMessage`. Further down, the tooltips for `closeButton`, `cancelButton`, `exportButton`, `permissionButton1` and `permissionButton3` come from `ResourceManager.GetMessageString`, each with a title/description pair of `GARRERIAMsgInfo` values. The time-keeping screens do the same kind of lookup through `GetString`, `SystemStringResource` and `MsgManager.GetMessage` or `GetString`. That makes five names for two operations.

The cause is plain API sprawl, not a bug in any one screen. Every lookup resolves a key to localized text, but the method name depends on which screen makes the call. I'm settling on one name per manager: `Localize` on the message manager and `GetLocalizedText` on the resource manager. Then I'm moving the callers over. I could keep the old names as thin wrappers around the new ones. That would leave the same confusion for the next person, though, so I'd rather point every caller at the single name. If the old methods are then retired, every remaining caller has to move with them. That covers the other time-keeping forms and probably more files in the project that still need a search.

The risk is in overload resolution. `GetLocalizedText` now has to accept a pair of `GARRERIAMsgInfo` values here, a key plus a `GARRERIAMsgCategory` in one time-keeping form, a key plus a literal fallback string such as "Tìm nhân viên" in another, and two key strings elsewhere. I need to check that each call binds to an overload with the same meaning the old method had. In particular, a second string argument must not be misread as a fallback when it was a description key, or the reverse. The same check applies to `Localize` taking either a `GARRERIAMsgInfo` value or a plain string like "TableCode".

Nothing else in this method should move. The filter through `Functions.InListAbsolute` against `allowedModuleIds` stays as it is. So do `AutoExpandAllGroups` and the admin-only visibility logic that follows. The work is limited to which lookup each call uses, not to what gets shown or when.

A test should check that the two appended module entries keep the same captions as before. It should also check that each of the five tooltips resolves to the same title and description text as before, for at least one non-default language. For the time-keeping forms, it should cover the category-based lookups and confirm that the literal fallback string still appears when a key is missing.